Values changed from Form1 between two trial runs are lost. The snapshot of the drive's parameters is taken only on the first connect, so a later Form2 session restores those stale values and overwrites what the user set in between. Each session should snapshot and restore the drive's current values.

Right now the connect path snapshots the drive registers only while Form2.Unlock is false, and then sets Unlock so that later calls in the same trial session don't overwrite the saved values with trial-run values. Move later writes the saved values back, for example Init_P1204 to register 1204. Nothing ever clears Unlock again. So once the first session ends, every later connect skips the snapshot and Move restores the old values. If the user changes something from Form1 in between, such as register 4, that change gets overwritten.

The fix is to clear Form2.Unlock in Move once the restore writes have finished. I put it inside the try block after the last write, so a failed restore doesn't re-arm the snapshot with trial-run values. I'll also update the comment at the snapshot site so it says the guard lasts only until Move restores the values. The test should set register 4 to 6 after a full session, connect and close again, and assert that register 4 is still 6.